The generated value-type getters, such as ExpiresInDays, pass the exception slot to il2cpp_runtime_invoke by ref. The runtime entry point probably expects it as out, so these bindings fail to build. Every call site should match the entry point so the bindings build, with no change in behaviour.

Today the ExpiresInDays getter sets __retval to default, passes it by ref as the last argument to il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary before unboxing __result. Despite its name, __retval holds the native exception pointer, not the return value. The interop entry point now probably declares that parameter as out, so a ref argument no longer compiles. I could add a ref overload to IL2CPP, but that would leave two ways to call one native function. Changing each call site to out is smaller and matches what the parameter means.

The default initialisation becomes redundant, but it is harmless, so I keep it. Out also guarantees the slot is written before the exception check reads it. The same edit is needed everywhere this pattern appears: the Count, Follower, IsNew, LastUpdateIn, ExpiresIn and Currency getters, the static EndSetIdleAnimationRequest call, SetIndicatorEvent's Indicator and EntityId getters, and SetIndicatorEvent's static void call that takes indicatorOffset. The rest of the project still needs a search for remaining ref uses. A test should pin down that the bindings compile, that a getter still returns its unboxed value, and that a native throw still surfaces as a managed exception.